Going back to the body-region level runs the region setup again, and each pass adds another BodyColliderBlink to every collider mesh. After a few round trips a region carries several blink components, which pile up. Each collider should keep exactly one blink however often the user goes back. Tapping a body region also reports "parentNote:nodeNote" to the host app, and it throws when the tapped node or its parent has no guide-node properties, so the tap breaks. In that case the report should go out with an empty note for the missing side.

Right now the setup routine finds the "collider" child under the model root and adds a BodyColliderBlink to every active MeshFilter under it, with no check first. From the test flow I expect going Back runs this setup again, so every Back adds one more blink to each collider. The fix is to add the component only when GetComponent<BodyColliderBlink>() returns null. I could remove and re-add the component, or track a "setup done" flag. Both are broader than needed. The null check is local and keeps any state already on the existing blink.

In the click handler, the ModelSelect-style branch and the Abnormal branch both build the report string inline with prop.transform.parent.GetComponent<DGuideTreeNodeProperties>().note. That throws whenever prop is null or the parent has no properties. The existing comment even says it throws. I will look up the parent's properties once, from mindtrans.parent, next to where prop is fetched. Then both calls use the parent note or "" and the node note or "", always joined with ":". mindtrans.parent is the same transform as prop.transform.parent when prop exists, and it also works when prop is null. Other uses of prop nearby, such as prop.title for the top bar, stay as they are. I am not widening this change to them.

Edge case: if mindtrans has no parent, mindtrans.parent is null and the lookup would still fail. This code only runs on nodes that have children in the guide tree, so they are probably never the root, but that still needs a look. The report format is unchanged when both properties exist, so the host app sees the same string.

The test should check that after Back returns to level 0, every MeshFilter under "collider" has exactly one BodyColliderBlink. It should count inactive objects too, by passing includeInactive. A check that a tap on a node with missing properties doesn't throw would also help. The first assertion is the one that catches the duplicates.